When a worker returns to the main building, it unloads its resources, but the building cannot send it out again right away. It should be treated as inside, hidden and idle, so the building can dispatch it on the next job at once. Quest persons should keep their current behaviour.

Right now, Activate in Goal_ReturnUnit has two paths. For a barrack it hands the bot to Barrack.ReturnUnit. Otherwise it calls Bot.UnloadResources and then MainBuilding.ReturnUnit. In that second path the worker keeps its remaining subgoals and its GameObject stays active. So when the main building picks it up, it probably still looks busy or visible in the world. That would be why it isn't sent out immediately.

My fix goes between the unload and the hand-off. If the bot is not a quest person, I clear its subgoals with RemoveAllSubGoals and deactivate its GameObject with Owner.SetActiveRecursively(false). Quest persons are excluded because they likely need to stay visible and keep their scripted goals. Unloading stays first, so the store is still full before the building acts. Clearing goals from inside a subgoal's Activate needs a check that the parent composite copes. The main building may also need to reactivate the GameObject when it dispatches the worker. A test should confirm that a returned non-quest worker is hidden, has no goals, and is dispatched right away, while a quest person stays active.